When a PasswordBox uses the attached Password binding and the view model starts with a null password, typing in the box never updates the view model. Whatever the bound value's starting state, typing should always flow back to the bound property.

Right now the attached Password property is registered with a null default, BindsTwoWayByDefault, and only a property-changed callback, OnPasswordChanged. That callback is probably where the box's PasswordChanged event gets subscribed to Box_PasswordChanged, which pushes typed text back to the binding. If the view model's first value is null, it equals the default, so WPF raises no change and OnPasswordChanged never runs. The box is then never hooked, and typing goes nowhere.

I add a coerce callback to the metadata, because WPF runs coercion on every binding update, including one whose value matches the default. It subscribes the handler after first unsubscribing it, so repeated coercions cannot stack handlers. It only acts when the target is a PasswordBox and returns the value untouched. OnPasswordChanged may still subscribe too, but the remove-then-add keeps a single subscription. I should check that OnPasswordChanged does not re-add the handler on its own without removing it first. A test should bind to a null view-model property, type, and assert that the value propagates exactly once.